The geographic distance calculation that the map control uses for circle radii currently lives in a general conversion helper. It does not belong there. Geo math should sit with other geographic utilities, so callers can find it and the conversion helper stays focused on type conversion.

The map control computes a circle radius in two places by calling ConvertHelper.CalcDelta with two latitude/longitude pairs. The first is the default radius, taken from the map's top-left corner, obtained via PointToGeo(0, 0), and the map centre. The comment says that radius is a quarter of that distance, capped at 65 km. The second is the double-click handler, which measures from centerPoint to circlePoint. Distance between coordinates is geographic logic, not conversion, so I am moving CalcDelta into a GeoHelper class and pointing these callers at it.

The signature and argument order stay identical. Only the owning class changes, so the radius values should not shift. I still need to move the method itself and update any other callers of ConvertHelper.CalcDelta across the project. I also need to check that GeoHelper's namespace is reachable here. A test should pin down that GeoHelper.CalcDelta returns the same distances as before for known coordinate pairs.